The background worker that converts image formats before upload is misspelled throughout the model class. It is written as "preproccesor" in the field and in its three event handlers. Searching the code for "preprocessor" misses them, and the spelling does not match the nearby names such as OnPreprocessProgress, OnPreprocessComplete and _preprocessed. I want the spelling fixed everywhere it occurs in this class, with no change in behaviour. Starting, reporting progress, cancelling and completing preprocessing must all work exactly as they do today. The class also has to keep compiling cleanly.

Right now the class holds a private BackgroundWorker field named _preproccesor, next to _uploader. ChangeImageFormats creates it with progress reporting and cancellation enabled. It wires DoWork, RunWorkerCompleted and ProgressChanged to three private handlers that carry the same misspelled prefix, then calls RunWorkerAsync. The cancel path calls CancelAsync on it when it is not null. Inside the DoWork handler the loop over Images calls ReportProgress on the field for every image before the ignore and skip checks. Nothing is broken at runtime. The problem is that the name is misspelled and out of line with everything around it.

I am doing a plain rename of the field and the three handlers to the correct spelling and leaving every body untouched. I could rename the handlers to something more conventional, such as dropping the leading underscore. That would go beyond a spelling fix and mix a style change into it, so I am keeping the existing underscore-prefixed pattern and only correcting the letters. All of these members are private, so nothing outside the class can bind to them. I still want to search the project for the old spelling to confirm it is not referenced anywhere else, for example in reflection strings or in comments worth updating.

The one edge to watch is consistency. Every subscription in ChangeImageFormats has to point at the renamed handler. The null check and CancelAsync in the cancel method, and the ReportProgress call inside the loop, all have to use the new field name. If any reference is missed, the compiler will catch it, because the old identifier will no longer exist. That makes a clean build the main guard for this change.

There is no new behaviour to test. A test around preprocessing should still show that a progress event fires once per image, including ignored ones. It should also show that completion raises OnPreprocessComplete and sets _preprocessed, and that cancelling during preprocessing still reaches the worker. If such tests already exist, they should pass unchanged.